Nainai only answers photos that come from the serving flow. Players cannot open the camera from the chat whenever they like, and the phone does not come along into the wok's firing view, so they cannot show her the wok close up. Opening the camera from the chat should be possible at any time. Closing it without sending should leave the chat untouched. A photo taken over the wok should get a reply that fits what is in it, for example a reminder to add oil first, or a remark about too much soy sauce. Replies should stay in the current language.

The chat test currently sends photos by calling PhoneController.SendPhoto directly, once through a helper and once inline, the way the serving button does, and then shoots and sends. That path skips the chat's own camera button, which is the entry point players actually use. The test also only covers photos taken in the kitchen at level start: the tree reply in English, and the blurry-photo reply in Chinese when zoomed far out. Nothing covers a photo of food being cooked.

The main gap is in the view setup. The firing view is built without shouldShowPhone, so the phone is not available while the player stands over the wok, and there is no camera for the phone to shoot from. I will set shouldShowPhone on the firing view and point vCamForPhoneCam at its own vCam, so the photo frames the wok from the firing angle. The cutting view already shows the phone, but I will give it vCamForPhoneCam = vCam as well. That way both cooking views take the phone's photo from the same place the player is looking. I still need to check how the phone camera falls back when vCamForPhoneCam is unset, to be sure nothing else depends on the old behaviour.

In the test I will drop the SendPhoto helper and add one that seeds Random, clicks CameraButton, applies a zoom for a frame, shoots, sends with CameraSend, and waits. Going through the button tests the real route. Seeding keeps the choice among several possible replies stable. The zoom parameter lets one helper cover the normal shot, the far-out blurry shot at 40, and the close-up at -40 over the wok.

There are edge cases to cover. Opening the camera and closing it with CameraClose must not add any chat rows, so I count rows before and after. The first photo on level 0 must still start the tree talk and leave Nainai mid-conversation. In Chinese, the zoomed-out shot must give one of the two blurry-photo lines, and the language must be reset to en-US afterwards so the later checks read English.

For the wok part, I place beef and garlic in the WokPlacer, move into the wok, and assert that FiringView is the current view before taking any photos. A close-up with no oil in the pan should give "Put some oil in the wok first." Then I add soy sauce to the Liquid, wait a good while so the wok's contents update, and take another seeded photo. That one should give "That's a lot of soy sauce!". Together these checks pin down three things: the phone is reachable in the firing view, the photo is taken from the wok's camera, and Nainai's reply follows what the wok actually contains.